Opening accounting turnovers from records has two faults. If the command is triggered again for the same view while the first run is still in progress, the refused second call still clears the running call's re-entrancy guard, so a third call can start a duplicate run. The window title also shortens long account lists wrongly when the eleventh account name also appears earlier in the list as text. In that case the title is cut in the wrong place or not cut at all. Only the first ten names should be kept before "[...]".

In OpenAccountingTurnoversFromRecordsExecuted the guard works by calling TryAddExecutingUniqueId(senderUniqueId) and returning early when it fails. The finally block then calls TryRemoveExecutingUniqueId unconditionally. When the add fails because another run holds the id, the early return still reaches finally and removes the other run's id. I'll record whether this call added the id in a local ownsUniqueId, assigned inside the existing condition, and remove the id in finally only when it is set. If authorization is refused after a successful add, the flag is true, so the id is still released, which is correct. The comment states that this method frees the id once the background task is started. I'm keeping that timing here; the fix only makes sure a refused call never frees an id it did not take. The same pattern exists in the sibling drill-down handlers, so they need the same guard.

For the title, index is computed with IndexOf(accountNames[10]) on the full string. That returns the first occurrence of the eleventh name's text anywhere, including inside an earlier name such as a prefix of a longer account number. The result can point into the first ten names. If it is 10 or less, the check index > 10 skips truncation entirely. The real start of the eleventh name is the length of the first ten names joined with ";" plus one for the following separator, so I'll compute it with string.Join(";", accountNames, 0, 10).Length + 1. The branch for 10 or fewer names is unchanged.

Tests should pin down two things. A refused second invocation must leave the first call's id registered. A list of more than ten accounts whose eleventh name occurs as a substring earlier must be cut exactly before the eleventh name, with "[...]" appended.